On these generated row forms, clicking on the thin 3D border strips around and between the fields does nothing. Users naturally click on the row's frame, the separators between cells, or the top and bottom edges, and expect that to act like clicking on the row itself. Today those clicks are lost, and the row does not respond the way it does when a field is clicked. Clicks anywhere on a row's border decoration should behave consistently with clicking the row. This applies across all the forms that share this border layout, not just one.

Right now each form builds its border decoration in its initialization code. There is a borderLabelTop at the top edge, a borderLabelBottom at the bottom, and a run of numbered separators such as borderLabel48, borderLabel49 and borderLabel50. Each one is a plain System.Windows.Forms.Label with empty Text and a Fixed3D BorderStyle, added straight to this.Controls. None of them has a Click handler. Because they are real controls sitting on top of the form surface, they swallow mouse clicks, and nothing happens. The editors, for example EdittableSZlec_NaZlec_nazwa, do have Enter and Validated handlers wired, so clicking a field works, while clicking the frame goes nowhere.

The fix is to subscribe every border label's Click event to a single shared handler, borderLabel_Click, right after the label is constructed. One handler covers all of them, since every label should react the same way and the sender is enough to tell them apart if that is ever needed. I could make the labels transparent to the mouse or reshape the layout, but the labels are part of a fixed, repeated generated pattern. Adding one event hookup per label keeps that pattern intact and matches how the editors already get their handlers.

The same border construction appears on many forms: this dictionary form, the Zwroty_pozycje_AZW forms and Def_polecen_ksieg_SL, each with its own range of label numbers. Every border label on every such form has to be wired, top, bottom and all the numbered ones. Missing one would leave an odd dead spot. Each form, or a shared base class, needs a borderLabel_Click method. Where it lives and exactly what it does, such as focusing or selecting the row, still needs a look before the forms will compile. It probably should not trigger validation itself.

A test should click borderLabelTop, borderLabelBottom and an inner numbered label on a row. In each case the row should respond the same as it does for a field click. A click on a label on one row must not affect another row.